The UI tests drive form event handlers by name, and each test class does this on its own. DataInputTests repeats the full reflection call at every step. WorkbookFormTests, FileToolTests and GrepTests each keep a private copy of the same small helper, and AddinTests writes the call out inline. The copies differ slightly: some search only non-public methods, and none lets a test pass the sender a handler expects. I want one shared way for every test class to fire a handler and look up a named control, with an optional sender, so the tests are shorter and behave the same way.

Today DataInputTests fires handlers by calling form.GetType().GetMethod with BindingFlags.NonPublic Or BindingFlags.Instance and passing Nothing and EventArgs.Empty to Invoke. It does this in every test for ShowNextRow, ValidateRowInput, ImportButton_Click, RunMapping_Click and SubmitMappingSheet. ShowMappingPanel is the one exception: it receives form.OptionMapping as the sender. The Boxes helper finds GroupBoxInputColumns with form.Controls.Find(..., True)(0). The file imports System.Reflection only for these calls.

The other test classes already solved the same problem, each in its own place. WorkbookFormTests and FileToolTests each have a private shared Run and a Field, and GrepTests has only a Run. Their Run searches both public and non-public instance methods, so it is a little broader than the inline calls in DataInputTests. None of these copies accepts a sender, which is probably why DataInputTests never adopted them: ShowMappingPanel needs OptionMapping. AddinTests writes the reflection call inline too, with the fully qualified Reflection.BindingFlags.

I plan to move Run and Field into one public module, FormDriver, in the test project. Run gets an optional sender that defaults to Nothing, so every existing call stays two arguments and ShowMappingPanel passes form.OptionMapping as a third. I considered a base class for the test classes, but these classes already implement IDisposable and set up their own fixtures, and a module's members can be called without qualification, which is how the private helpers are called now. So the existing call sites keep compiling as written once the private copies are deleted. DataInputTests then uses Run everywhere, and Boxes uses Field. Its System.Reflection import becomes unused and can go. The same applies to WorkbookFormTests and GrepTests, and AddinTests switches to Field and Run. FileToolTests loses its private helpers too; I still need to check whether it uses System.Reflection for anything else before touching its imports. The module also refers to Form and Control without importing System.Windows.Forms, so I'm relying on that namespace being imported at project level, as the existing private helpers already do. That needs a quick check.

The broader binding flags are the one change in behaviour for DataInputTests and AddinTests. The handlers they call are probably all private event handlers, so including public methods does not change which method is found. It would only matter if a public and a private method shared a name, and then GetMethod throws an ambiguous-match error rather than silently choosing one. The failure modes stay the same as before. A misspelled handler name makes GetMethod return Nothing and Invoke fail with a null reference. A missing control makes Find(...)(0) throw an index error. Both fail loudly, which is what a test helper should do. Exceptions thrown inside a handler still arrive wrapped in TargetInvocationException, just as they do now.

The sender matters in more places than ShowMappingPanel. A handler that inspects sender, for example to see which option button changed, would misbehave if it got Nothing. Keeping the argument explicit and optional makes that visible at the call site, and the default keeps every other call short.

No new test is needed. What pins this down is that every existing assertion still passes unchanged. That includes the record-number message from ValidateRowInput, the import completion texts, the "Choose a mapping sheet." and "The data has been imported." messages, and the two-message count after SubmitMappingSheet with "NewMap". The ShowMappingPanel path in particular should still lead to the mapping sheet being created, which shows the sender is passed through correctly.